When a 3D surface grid or mesh series has its wireframe set to the dots style that is paletted by value, the chart does not treat it as a dotted wireframe. The other dot styles are recognised. The result is that this style is handled like a line wireframe. It should be treated exactly like the other dot wireframe styles in every chart variant.

In this file, IsWireframeDots checks the m_wireframeType of a SurfaceGridSeries3D or SurfaceMeshSeries3D against three values: Dots, DotsPalettedByY and DotsSourcePointColored. SurfaceWireframeType3D also has a DotsPalettedByValue member, and it is missing from both branches. So for that type the method returns false, and callers probably take the non-dot path. I could restructure the check, for example by testing the enum name prefix or adding a shared helper. But the codebase keeps explicit equality chains in each chart flavour, so the smallest consistent fix is to add the missing comparison to both the grid and mesh branches. Series of other types still fall through to false.

The same predicate is repeated in the BindableCharting, WPF Charting, WinForms and the other LightningChart copy, so each of those needs the same addition to stay in sync. A test should set each series kind to DotsPalettedByValue and assert the method returns true. It should also confirm that a line wireframe type still returns false.